The preprocessor code still lives under the old TelreZa namespaces, but the product is now AtenaStudio. The split-geometry dialog view model and the rest of the preprocessor should sit under the AtenaStudio namespaces. That keeps the code consistent with the new name and lets it keep compiling against the renamed projects.

This view model for the split-geometry dialog sits in TelreZa.Preprocessor.ViewModel. It imports the Commands, Data.Storage, Enums, Data.GeometricModel, Helpers and Messaging namespaces under the TelreZa prefix. The product is being renamed to AtenaStudio, and the command and view model files it depends on are moving to AtenaStudio.Preprocessor.* namespaces. Once they move, these usings stop resolving. The fix here is purely textual. I swap the prefix on the namespace declaration and on each using, and keep the same order and the same set of imports. No logic changes.

I considered adding global aliases or leaving old-namespace shims, but a clean rename avoids keeping two names alive. It has to be done consistently across every file, including the Localization, Graphics and Utils roots, and probably in XAML x:Class and clr-namespace references, project root namespaces and resource names, which still need a look. The check is simply that the solution builds and the dialog still binds to its view model.